Reading replies from the serial port sometimes hangs indefinitely or loses or corrupts data. A chunk that arrives just as the reader checks the queue can be missed. The queue is also touched from two threads at once. Reads should reliably collect every chunk until "OK" or "ERROR" arrives.

Right now the reader checks q.Count outside any lock, sets waiting, and only then takes the lock and calls Monitor.Wait. The DataReceived handler enqueues outside the lock and pulses only if waiting is already true. If data lands between the empty check and the Wait, the pulse is skipped or comes too early, and the reader blocks forever. A Queue is also being enqueued and dequeued on different threads with no lock at all.

I'll move the whole check, wait and dequeue under lock(o), and use a while loop around Monitor.Wait so a spurious or stale wake rechecks the count. The handler will enqueue and pulse inside the same lock. I could drop the waiting flag and pulse every time, but keeping it costs nothing once it is read and written only under the lock. A test should pin down that a chunk arriving right at the empty check still wakes the reader, and that multi-chunk replies are concatenated in order.